Opening the gallery registry key only to read settings currently always creates the key under LocalMachine and opens it writable, even when the caller asked for read-only access. Under LocalMachine that can need administrator rights. Read-only access should work for ordinary users and should not create anything in the registry.

GetGalleryRegistryKey takes a bWriteable flag but ignores it. It always calls Registry.LocalMachine.CreateSubKey on "Software\\Nevron\\Gallery\\" plus m_sGalleryName. That creates the key if it is missing and returns it writable. The existing comment says this may need administrator rights, so a plain read can fail for a normal user and can leave an empty key behind. The fix is to honour the flag: keep CreateSubKey when bWriteable is true, and use OpenSubKey, which opens the key read-only, when it is false.

The edge case is a missing key. OpenSubKey returns null there, so every caller that passes false probably has to check for null and fall back to defaults. I still need to look at those callers. A test should show that a read-only request on a missing gallery returns null and creates no key, and that a writable request still creates and returns the key.